The camera-follow scripts are hard to read. In the smooth follow script, the field that holds the camera's target height has a meaningless name. CameraFollow misspells its public static instance field, and other code and tests must use that misspelling. CameraFollow also builds a throwaway zero vector just to add offsets to it. The code should read clearly, and the camera should behave exactly as it does now.

In the smooth follow script, a private float called tempTval is set to transform.position.y plus 8, 7 or 10. Which offset applies depends on the loop-track theme and distance, or on whether the player's Roll animation flag is on. That float then becomes the Y of the Lerp target for requiredPos. The else branch uses it too, so it is really a persisted "wanted Y" for the camera, not a temporary. I'm renaming it wantedY. It is private, so nothing outside the class should reference it. Every assignment and both Lerp calls have to switch together, and the logic stays untouched. The else branch reads the value set on an earlier frame. A field rename keeps that working, whereas turning it into a local would break it.

The same cleanup applies to CameraFollow. The public static instace becomes instance, and the test asserting on it has to follow. Other callers probably exist in the project and still need a search. The local pos is always Vector3.zero, so pos.y + height is just height and pos.z + distance is just distance, in both LateUpdate and Reset. The existing test already pins down that the instance is set and where the camera ends up, so passing it with only the field rename is the behaviour check.